In the enhance dialog, several local variables have names that don't say what they hold, which makes the experience math hard to follow. The rank lookup result is called `ranklevel` though it is a rank-info record. The selected-material loop reuses `st`, the same short name used for the equipment being enhanced. The quick-select scan uses `qust` for the material and `mat` for the experience still required. I want these locals renamed to describe their contents, so readers can tell the target equipment apart from the materials being consumed. Behaviour must stay exactly the same.

The dialog works with two kinds of `Stuff`. One is the equipment being enhanced, referred to as `st` throughout (its `stInfo.rank`, `Level`, `Exp`). The others are the materials fed into it. In the method that sums experience from `lstSelected`, a local is also declared as `st`, and the loop queries each selected token from `StuffMgr` into it. It checks `id == 7` and `id == 8` for the stackable experience items and otherwise calls `GetEnhanceValue()`. Because the material carries the same name as the target equipment elsewhere in the class, a reader can easily think the loop touches the equipment.

The quick-select method has the same problem in a different form. `mat` holds the cumulative total for `Level + 1` minus current `Exp`. That is the experience still needed, not a material. `qust` holds each queried candidate item. The exit test `mat <= cur` reads like comparing a material to a counter. Near the top of the file, `ranklevel` holds a `RankInfo` whose `color` goes into the name label. It is rank info, not a level.

I will do this purely as renames. The candidate and selected-material locals both become `matStuff`, since they play the same role in two separate methods. `mat` becomes `needExp`, and `ranklevel` becomes `rankInfo` to match its type. I considered pulling the duplicated id-7/id-8/else valuation into a shared helper, since both loops repeat it exactly. That would change structure and is better done separately, so I'm leaving it. Renaming the class-level usage of `st` is also out of scope, because the target equipment name is used widely. Only the material locals move away from it.

Edge cases matter only as far as nothing must shift. The money stop, the `needExp <= cur` break, and the overshoot where `cur` isn't trimmed all stay as they are. The comments about the 10 and 1000 per-unit values and the 500/320/180 example remain accurate. I need to replace every use inside each method's scope, including the declaration `Stuff matStuff = null;` in the quick-select method. Each new name must not clash with an existing local or field there. `matStuff` is declared per method, so the two don't conflict, and `needExp` and `rankInfo` should be checked against fields before I rely on them. These are all method locals, so nothing outside the class should need a look.

No test should observe any difference, since these are local names only. If coverage exists, it should fix the behaviour before and after. Selecting five of id 8 should add 5000 experience, and the name label color should come from the rank's `color`. Quick select should stop at the first item whose pooled experience reaches the requirement. It should also still stop before the cost would equal or exceed the player's money.